The tests name their scratch folders and temporary files with opaque codes like "m2", "m26" or "i18", and some doc comments cite issue numbers. Anyone reading a test, or a leftover folder in the temp area, cannot tell what it belongs to. Each should carry a name that says what the test does.

In this file, DeuxiemeCopie_TransmetSonFichierALaPremiere builds its list path under Dir("m2"), and CopieDUnAutreDossier_DemarreElleAussi copies the build folder into Dir("m2-autre-dossier"). The codes stand for some numbering that the code itself never explains. The other test files do the same with "m6", "m26", "m30-entete" and so on, so I am renaming them all together. I use short French names taken from the test's subject, such as "deuxieme-copie" and "deuxieme-copie-autre-dossier", to match the French test names. I also drop the issue references from the doc comments.

Each folder name is only a string passed to Dir, so behaviour should not change. The new names must stay unique across the suite, though, or two tests could share a folder and step on each other's files. "deuxieme-copie" and its "-autre-dossier" variant stay distinct, just like "import-excel" and "import-excel-entete". Running the whole suite again is enough to show nothing collides.